The options window code has sloppy naming. A catch variable is called `exxx`, and the click handler for the features page link is named `lnkBrezerFeaturesPage_Click`, which misspells "Breezer". Both should be cleaned up so the code reads correctly and the product name is spelled right. Behavior must not change.

When reset fails, the catch block binds the exception as `exxx`, passes it to `ShowErrorBox` with the fifth notification string, and sets `requestRestart`. I rename the variable to `ex`, which is the usual convention. That is purely local to the catch block, so nothing else needs to change. The handler `lnkBrezerFeaturesPage_Click` closes the options window before the wizard opens. Its name drops an "e" from Breezer, and I correct it to `lnkBreezerFeaturesPage_Click`.

The handler rename is the part with reach. The event is probably wired up by name in the window's XAML. If the Click attribute there still points to the old name, the build fails or the link stops working, so that markup has to change too. I should also search for any other references to the old name. No logic changes, so the test that matters is that the project builds and clicking the features link still closes the window and opens the wizard.